When an accounting account is deleted, its installments and child accounts are moved to the parent first. If the database then refuses the delete, those moves stay applied. The tree is left half-changed and the account is not inactivated. The move and the delete should succeed or fail together.

Today deleting an account runs three separate `Update.ExcSql` calls, each nested in the previous one's success:
- re-point `nfe_duplicata` rows to `id_pai`,
- re-parent child accounts in `conta_contabil`,
- delete the account.

Only a failure of the first call reaches the `else` branch, which holds the fallback (inactivating the account). If the delete fails, for example because another table still references the account, the first two updates are already committed. The duplicatas and children now hang off the parent, the account remains, and nothing else happens.

I'll concatenate the three statements into one command string and pass it to a single `ExcSql` call. Success then leads straight to `Atualizar()`, and any failure leads to the existing `else`. I'm choosing this over adding explicit transaction handling here because `ExcSql` only takes a connection string and SQL text. I still need to check that `ExcSql` really runs a multi-statement batch atomically and reports failure for a later statement. If it doesn't, this needs a transaction inside it.

A test should cover both paths:
- **Successful delete:** installments and children end up under the parent and the account is gone.
- **Refused delete:** installments and children are still on the original account, and the inactivation path runs.